Two gameplay bugs need fixing, and the tests should cover both. If the player goes straight from holding a to holding d, with no frame at rest between, the hero keeps facing the old way. A forward time-machine trip also leaves the fragment at the last rolled spot, which is 0 if no spot was ever rolled.

In Player, facing only changes when hInput is nonzero and egyszer is true. egyszer goes back to true only when the axis returns to exactly 0. Going from a to d without letting go, the axis probably never lands on exactly 0 for a frame, so the hero keeps facing the old way. I keep egyszer, so holding one key still doesn't re-fire the turn every frame. I also let the turn through when hInput * LookDirection is negative, meaning the input is against the current facing. In the test, after the leftward walk, I step 30 frames on "d" with no rest step between. I check that x comes back into 9.9 to 10.1 and that right.x is above 0.99.

In TimeMachine, only TimeBackward calls roll_random. TimeForward reuses RandomX and RandomY, which can still be zero. I call roll_random in TimeForward as well and update the old comment. The test's forward trip to zone 3 then keeps the red-colour check and adds a check that the fragment's y is not 0. That works if no Y band includes 0, which I should confirm against the roll ranges.